The account's Transaction and AccountTransaction records repeat, field by field, the transaction records the persistent portfolio already defines. The two copies can drift apart without anyone noticing. Callers should keep these names, but the fields should be defined in one place only.

Right now BrireTo.Transactions.Transaction declares its own DateTime, OrderId, Symbol, Side, Qty, Price, Commission and Text. AccountTransaction does the same for DateTime, TxType, CurrencyId, Amount and Text. PersistentPortfolio.PortfolioTransaction and PortfolioAccountTransaction probably carry the same members. Any field added to one side has to be added to the other by hand. Code moving records between the account and the portfolio also has to copy them property by property. I could delete the account classes and have callers alias the portfolio names, but a using alias only applies to its own file and would not keep the public type names. So I keep both names as empty subclasses that inherit everything from the portfolio records.

This only works if the base classes are unsealed and have a parameterless constructor that the subclasses can access. I still need to check that their property names and types match exactly: Qty as decimal, Price and Commission as double, Side as OrderSide, TxType as TxType. Otherwise existing callers break. Code that checks exact types or serializes by type name also still needs a look. A test should confirm that a Transaction exposes all eight properties with unchanged types, and that it can be passed wherever a PortfolioTransaction is expected.